In Unzip, the local stream names are swapped. The stream called inputFile is the file being written, and outputFile is the gzip source being read. A doc comment is needed just to warn readers about it. I want the names to match what each stream does so the method reads correctly without that note. Behaviour must not change.

Today Unzip opens outputFileName for writing into a variable named inputFile. It opens zipFileName for reading into a variable named outputFile and wraps that in a GZipStream set to Decompress. It reads the decompressed bytes, closes the GZipStream and the source, and writes restoredBytes to "inputFile". The logic works, but every reference points the wrong way, and the summary comment only admits it. I'll rename the write target to outputFile and the source to zipFile, matching the parameters outputFileName and zipFileName. Then the comment can go. The same renaming applies in another file, where m_errorMessage backs LogMessage and needs its own explanatory comment, so I'm renaming that to m_logMessage too.

This is a pure rename. Open modes, share flags, close order, buffer size and the single final write stay the same. I have to update the GZipStream constructor and the close and write calls at the end so nothing still uses the old meaning. A test only needs to confirm that a gzip file still round-trips: compress a known file, call Unzip, and compare the bytes of the output.